The ads manager has three problems. It starts the AdMob SDK with the interstitial unit id instead of an app id. Hiding the banner twice, or showing it after a hide, trips over a destroyed banner. Each call to show a Unity ad starts another wait loop, so several ads can pop up at once. I want AdMob initialised with a proper app id that the scene setup can supply, hides handled cleanly, and one Unity ad per request burst.

Right now `Start` passes `admob_interstitial` to `MobileAds.Initialize`, and a comment even admits that it is not an app id. The clean fix is a separate `admob_app_id` field for that call. I won't try to derive one from the unit ids. The scene setup has to assign it next to the other placeholders. The ads test should set it and assert that the frame output contains the "AdMob: initialize" line with that id.

`Hide_Admob_Banner` destroys `bannerView` but keeps the reference. I'll null it after `Destroy` so later code can see that no banner is live. The doc comment needs to say that a hide with no banner still throws, both before the first banner and after a previous hide. Callers that show a banner again probably check for null, but that still needs a look.

`ShowAdWhenReady` polls `Advertisement.IsReady()` every frame with no timeout. Every call starts its own coroutine, and they all fire `Advertisement.Show()` together once an ad is ready. A `waitingForUnityAd` flag that makes later coroutines `yield break` while one is polling collapses these into a single show. I clear the flag just before `Show`. It still waits forever if no ad ever becomes ready, and the comment should keep saying so.